When two tired kittens head to bed one after the other, the second one still walking toward its bed can be sent to the same spot as the first, so they end up stacked together. Interrupting a kitten (calling it, cancelling its movement, switching it to idle) can also leave it stuck without proper falling behaviour. Each kitten should take its own bed and recover cleanly after any interruption.

When a kitten picks its sleeping spot, it checks `other_kitten.curr_state == state.sleep` to decide between the two bed positions. A kitten that is still on its way to bed is in `state.go_sleep`, not `sleep`, so a second kitten setting off at that moment picks the same bed. I'll treat `go_sleep` like `sleep` in that check so the later kitten goes to the other position. A test should start two tired kittens, wait until both are asleep, and check that the second one is in `sleep` with the two positions more than a unit apart.

Several places call `StopAllCoroutines()`: the reset branch that crossfades to idle, the routine that zeroes `moveDirection` and stops `change_state`/`stand_up`, and `call_cat()`. `calcul_fall` is probably turned off while some coroutine runs and turned back on when it finishes. If that coroutine is killed partway, the flag stays false and the kitten no longer works out its fall. I'll set `calcul_fall = true` right after each of these stops, not in every coroutine, because these are the spots that cut them short. In `wake_up`, the check for whether the camera is on this kitten's head reads `_cameraFollow.follow`. It should compare `_cameraFollow.target` against `head_kitten`, probably to match how the camera-follow script now names what it tracks. That script still needs a look to confirm `target` is the field holding the followed transform.